The Facebook side of the game handles login and fetches the player's name and friends, but a player cannot yet share a feat, such as winning a race, on their Facebook wall. We want the player to be able to post a feat's text to their wall. When the post succeeds and the share carries a reward, the player should be granted the share's coins, with their balance updated from the server. Afterwards, the screen that asked for the share needs to know whether to open the shop next. Sharing drives engagement, and the reward is part of that loop.

Today FBHelper can log in and query "/me?fields=id,name" and "/me/friends", passing the raw reply text to the caller. Nothing posts to the wall. I'll add a method that takes the share style, whether the shop should open, and whether a reward applies. The message comes from the string table, at id 81000 plus the style's value, so each EM_ShareStyle gets its own text without new hard-coded strings. I'll post it to "/me/feed", escaping the message because it travels in the query string.

In the post's callback, I only claim coins when the result has no error and reward is set. A failed post or an unrewarded share just skips the claim. The claim goes through the existing web helper as action fbShare, with the style as "type". The reply is parsed for root/result and its plg attribute, and F_SetPlayerPoint is given that as the new balance. Using the server's total, rather than adding a local amount, keeps the client in step. If the node or the attribute is missing, the balance is left alone. Either way, the callback then sends EndShare carrying EndFB or EndFBNoShop, so listeners can decide about the shop. That means adding those two values to EM_ShareStyle.

The EndShare event fires whether or not the post succeeded. It also fires right after the coin request is sent, not after its reply arrives, so listeners should not assume the balance is already updated. Whoever handles EndShare probably still needs a look. Tests should cover these cases: a successful rewarded post triggers exactly one fbShare request and sets the balance from plg; an error or reward=false triggers none; EndShare carries the value matching openShop in every case; and a reply without plg leaves the points unchanged.